Three problems in the car type form. First, when a car type is deleted, the user history entry records whatever is typed in the text box, not the description of the row actually being deleted. Second, after a delete the form stays in its previous edit or add state. Third, moving through the grid with Page Up, Page Down, Home or End does not load the newly selected row the way the arrow keys do. The history log should name the right record, the form should return to its neutral state after a delete, and keyboard navigation should behave consistently.

In the delete path, the history description is built as the delete-car-type label plus textBox1.Text.Trim(). The text box may be empty, may have been edited, or may still hold another row's value, so the audit entry can name the wrong car type. The delete statement itself already uses grid1["pk", grid1.CurrentCell.RowIndex], so the grid's current row is the record being removed. I'll take the description from that same row, grid1["description", ...].Value, using the null-conditional ToString just as the pk lookup does, plus Trim. That way the log and the delete always refer to the same record. I'm assuming the grid has a column named "description" and that it holds what the user recognises. That needs a quick check.

After the delete succeeds, the form-level `status` field keeps whatever mode it had before, probably an edit marker. A later save could then treat the form as editing a row that no longer exists. I'll set status to string.Empty right after the delete statement and before grid1_Refresh, so the form is back to neutral when the grid reloads.

grid1_KeyUp calls Grid1_Select only for Down and Up. Page Down, Page Up, Home and End also move the current cell, but the fields aren't filled in for the new row. I'll add those four keys to the same condition.

A test should check three things. The history description should match the deleted row's description even when textBox1 holds something else. Status should be empty after a delete. Each of the four extra keys should update the fields to the new current row.